In the entity grids with an active alert column, each row's coloured alert light is not drawn reliably, and its value does not fit beside the light. Enumeration values show as raw numbers, such as "3", instead of names like "High". A company without an icon shows the grid's broken-image mark instead of an empty cell. The grid should look like the business card: a light in the gradient colour, the full translated value beside it, and empty icon cells.

Today OnCellPainting returns early whenever ActiveAlertColumn is null. For the alert column it calls BOColumn.PaintAlert but never sets e.Handled. The grid probably goes on to paint the cell itself over the light and text. I will set e.Handled to true before the call. The cell is PaintAlert's to draw, and by the intent it gives a row without a BO object back to the grid, so the default only returns where there is nothing to light. PaintAlert starts its text 16 pixels in. FitColumns sizes columns to displayed content only, so the text gets clipped. I will widen the alert column by 16 after the auto-resize.

Image cells whose value is null need a separate path that does not depend on an alert column being set. That is why the ActiveAlertColumn null check moves below it. For those cells I paint every part except ContentForeground and mark the cell handled, which leaves it empty instead of showing the error image. Elsewhere, Picklist values go through FormatValue and the dictionary, and PaintAlert writes e.FormattedValue in place of the raw object value. Together these make "High" appear. A drawn-bitmap test should pin this down: the pixel at each light's centre matches the gradient colour for its row, "Medium" is drawn in full, the icon cell is empty, and the row text contains "High".